When the DWF property reader parses entities, objects and property sets, the references each element declares in its refs attribute are discarded. Downstream handlers get an empty string in place of them, so links between containers and shared property sets are lost. Separately, a property set at the top level, with no enclosing container, makes the reader throw on an empty stack when the set closes, which aborts parsing of otherwise valid files. The reader should keep each element's declared references and pass them on when the element is reported. It should also accept top-level property sets without crashing.

Today, every branch that opens a container (an entity, an object, or a property set, under the different collection providers) pushes an empty string onto `unresolveds`. It pushes that string, hands `unresolveds.Peek()` to `ParseAttributes`, then pushes the new container on `propertyContainer`. Later, `writeHandler.OnProperties` receives `unresolveds.Peek()` for the element being closed. Because the pushed value is always empty, the refs an element declares never reach `ParseAttributes` or the handler. The two stacks are already kept in step, so the slot is in the right place. It just never holds the real data.

The fix is to read `DwfXml.Attribute_Refs` from the reader at the moment each container opens and push that value, falling back to `string.Empty` when the attribute is absent. That keeps the stack pairing invariant that the comment describes and keeps the type as a string. Any element without refs behaves exactly as before. I do this in all five open sites: entity, object, and shared properties in the first block, then object and properties in the second block. Fixing only some would leave the behaviour uneven. I read the attribute before `ParseAttributes` runs, so the reader is still positioned on the element.

The second problem is in the close path for a property set. After popping its own entry, the code calls `propertyContainer.Peek().AddContainer(...)` without a check, and the comment there even notes that Peek throws on an empty stack. A property set that is not nested under anything, such as a shared set at the top level, leaves the stack empty at that point. I guard the call with `propertyContainer.Count > 0`, so registration with a parent happens only when a parent exists, and the comment should say that. `OnProperties` still runs afterwards with `unresolveds.Peek()`. I should check where `unresolveds` is popped relative to that call, so the top still belongs to this element.

Tests should cover three things. First, an object or entity with a refs attribute reports that exact string to the handler. Second, an element without the attribute reports an empty string. Third, a top-level property set parses without an exception and is still reported, while a nested set is still added to its parent's containers.